The poker manager has two bare magic numbers: the default chip count of 12 in the chip-move animation and the game id 13 passed when requesting the poker jackpot history. Replace both with named values already used elsewhere, so the meaning is clear and they stay consistent if those values change.

IeMoveChip takes an optional chipNum that defaults to the literal 12. ShowJackpot calls Connector.GetJackPotHistoryPoker with a hard-coded 13 as the game id, then 1, 100 and the MappingPokerJackpot callback. A reader has to guess what these numbers mean, and if the chip maximum or the game id is ever renumbered, these call sites quietly fall out of step. The class probably already has a MaxChip constant, and EGame probably has a Poker member. I will default chipNum to MaxChip and cast EGame.Poker to int. C# default arguments must be compile-time constants, so MaxChip needs to be a const and not a static readonly field. That still needs a check.

Behaviour stays the same only if MaxChip really is 12 and (int)EGame.Poker really is 13. I need to confirm both before swapping them in. Otherwise the number of animated chips changes, or the server gets jackpot history for the wrong game. Callers that pass chipNum explicitly are not affected. A small test could assert that MaxChip equals 12 and that (int)EGame.Poker equals 13, to guard the server contract.